Several local variables in the WebDAV handlers and web controls have prefixes that break the project's naming convention or describe the wrong thing. Examples are a local upload-state holder with a `g` prefix and an attribute value called `to_Remove` that actually holds the new attributes. These names mislead readers, so they should be corrected with no change in behaviour.

In the method that gets or creates the per-session upload state, the local that holds the `k_UploadStateProvider` is named `gk_UploadStateProvider`. The `g` suggests a global or static field, but the value is only a local. It is read from the HTTP cache under a key built from the session cookie, added to the cache with a five-minute sliding expiration when missing, and then returned. The `l` prefix matches how other locals here are named, such as `ls_StateID` and `lk_HttpCache`, so the local becomes `lk_UploadStateProvider`. Nothing else needs to change: the cache key, the `Cache.Add` arguments and the return value stay the same.

The same sweep covers a few other files. `ik_Template` becomes `lk_Template`, `ls_RequestData` becomes `lr_RequestData` because it is a struct and not a string, `aks_Responses` becomes `lk_Responses`, and `to_Remove` becomes `le_NewAttributes`, which matches the "New attributes" comment. This is purely a rename, so the test is simply that everything builds and the existing handler tests still pass.